The update server address is hardcoded, and the Wise client always goes to the fixed live or sandbox host. Both should be settable from configuration, the way the FreshBooks hosts already are. That would let the test helpers pass a program configuration, so web tests can point the update check at a local server and assert that a newer version is offered.

Today the web test base builds its infrastructure fixture from only a signed-in flag and a service hook. The fixture calls AddInfrastructure with just the database path, so any configuration-driven address falls back to its default. For the update server that default is the fixed vendor URL, so the settings page test can only check that no newer version was found. I will give the fixture's CreateAsync an optional IConfiguration and pass it to AddInfrastructure. The WebTestBase constructor gets the same optional parameter and hands it through.

I am not swapping the update client in the configure hook. A config value exercises the real path: database, then configuration, then the default. Because the new parameter is optional and comes last, existing subclasses still compile. AdminPageTests can then supply an in-memory Updates:ServerBaseUrl on a free local port. Its test should pin down that a local listener answering the stable latest route with 1.2.0 makes the page report that version as available.